The coverage plan service code has naming that is confusing and inconsistent. In the Glab sync class, the injected coverage plan service manager sits in a field just called `_serviceManager`, which reads as if it were the manager for services. Nearby code has typos and mislabelled names as well: `coveragePLan`, a doubled `EntityEntity` suffix, an update result called `createdEntity`, and a mapper method whose name does not match the DTO it builds. Names should say what each thing is, so readers stop confusing the two managers. Behaviour must not change.

The Glab sync class takes an `ICoveragePlanServiceManager` in its constructor and keeps it in `_serviceManager`. Three methods query through it: `GetPlanIdsByPriceListAsync`, `GetPlanIdsByPriceListServiceAsync`, and the method that opens a new unit of work with `requiresNew: true` and loads services by plan ids. The app service next to it has both a `ServiceManager` and a `CoveragePlanServiceManager`. So `_serviceManager` points at the wrong domain concept, and a reader could easily think these queries hit the plain service table.

The fix is a rename and nothing more. The field becomes `_coveragePlanServiceManager` and the constructor parameter becomes `coveragePlanServiceManager`, matching how the app service names the same dependency. I could add a comment or keep the short name, but a name that matches the type's role is cheaper to read than a comment explaining why it doesn't. The query bodies stay exactly as they are: the filter on `MainPriceList != null`, the `LockSynchronization` exclusion, the `Distinct` on plan ids, and the `Contains` over `planIds`. The unit of work setup is also untouched. Dependency injection resolves by type, so renaming the constructor parameter should not affect the container. Anything that builds the class by hand with named arguments would break, though, so that still needs a look.

While I'm here I'll tidy the related spots. In the app service, `coveragePLan` becomes `coveragePlan`, `coveragePLanService` becomes `coveragePlanService`, and `coveragePlanServiceEntityEntity` becomes `coveragePlanServiceEntity`. In `UpdateAsync`, the result of `UpdateAsync` is named `createdEntity`, which is misleading, so it becomes `updatedEntity`. The mapper extension `ToUpdateCoveragePlanDto` actually returns a `CreateUpdateCoveragePlanServiceDto`, so I'll rename it `ToCreateUpdateCoveragePlanServiceDto`. That is a public method, so every caller has to be updated in the same change; I'll search for all uses rather than assume they are in one place.

No new tests are needed, because behaviour does not change. The existing ones should pass as they are. If there are no tests around the sync lookups, a useful one would check that a plan with `LockSynchronization` set is excluded, and that a plan with several services on the same price list comes back once. That would confirm the rename did not disturb the queries. The main check is that the solution builds with the renamed mapper method.